Reading the quoted-condition property changes Condition itself, so every read wraps it in more quotes. Negated terms also come out wrong: "a OR NOT b" becomes "a" OR "NOT b" instead of "a" OR NOT "b". Reads should have no side effects and keep NOT outside the quotes.

The getter assigns its result back into Condition. The first read returns a quoted string, and the second read quotes that string again, adding a fresh layer of quotes each time. A getter should not change its backing data, so I build the result in a local and return that, leaving Condition alone. The negation replacements never match. By the time they run, " OR " has already become a quote, OR, quote sequence, so " OR NOT " no longer appears in the string and NOT stays inside the operand's quotes. I could reorder the calls so the NOT forms run first, but then the later OR and AND replacements would hit those spots again and double the quotes. Instead I keep the order and fix up the patterns the earlier replacements leave behind, moving the quote from before NOT to after it.

Edge cases stay as they are. Matching is still case-sensitive. An operand whose own text contains " OR " or " AND " is still split. A null Condition still yields two quote characters. A test should check that reading the property twice gives the same value and leaves Condition unchanged. It should also check that "a OR NOT b" and "a AND NOT b" put NOT between the quoted operands.